The animation preview only works with Amstrad CPC sprites. Now that a sprite set can also hold C64 and ZX Spectrum images, and CPC loading screens, selecting those and starting the animation breaks, because each frame is cast to the CPC sprite type. The type column also only knows "Sprite" or "Loading". The preview should animate any image in the set and label each one with its real kind.

The animation form keeps its current frame as a CPCSprite. Timer1_Tick walks the selected list items and casts each item's Tag to CPCSprite, both when it finds the frame after the current one and when it wraps back to the first selected item. The list itself is filled from SpriteSet.Current.ImageList, which is a list of SpriteBase. So any image that is not a CPCSprite appears in the list, but the cast throws as soon as the timer reaches it. This now matters because the set can hold C64 kinds built on C64Base, a ZX Spectrum form exists, and CPCLoadingScreen derives from AmstradBase rather than from CPCSprite. The type column makes the same mistake: it uses an "is CPCSprite" test and calls everything else "Loading".

The fix is to treat frames as SpriteBase everywhere in the form. That means the field, the local in the tick handler, and both casts. SpriteEditor1.SelectedSprite probably already takes a SpriteBase, but I still need to check that. For the column I will use the Category property that the sprite classes override, such as "Loading Screens". I will not add more type checks here, because a new kind should not need edits in this form. A test should select a mix of CPC, C64 and loading-screen items, then tick through the frames and wrap around without an exception, and check that each row shows its class's Category.